Several small data classes carry duplicate, meaninglessly named property aliases next to the fields they wrap. Examples are the window placement's xoffset/yoffset pair, the id on the text-display and group-entry classes, value_ref on LineTextDisplay, and y_insert on AttributeLabel. Callers in other files use the cryptic aliases, so it is hard to tell what is being read or written. The wanted outcome: each of these values is reachable only under its descriptive name, every caller uses that name, and behaviour stays exactly the same.

Right now the window placement class holds public fields xoffset and yoffset. It also has two pass-through properties, _f1ab7_ and _f1ab8_, that only get and set those fields, alongside the documented scrollx/scrolly aliases. ConnectorTextDisplay, ComponentTextDisplay, LineTextDisplay and ComponentGroupEntry each expose a read-only _f492b_ that returns id, and LineTextDisplay adds _f492c_ for value_ref. AttributeLabel has _f493c_ wrapping y_insert. None of these wrappers adds any logic, so they only hide which field is involved. Callers show this clearly: the window-saving code writes ww._f1ab7_, sketch restore reads sketch_plc._f1ab7_, and the label alignment checks compare label._f493c_ against 0.0.

I'm deleting these wrappers outright instead of marking them obsolete or renaming them. The plain fields are already public, and an obsolete alias would leave two names for the same thing. Once they're gone, every remaining use fails to compile, which gives me a complete list of callers to update. Those callers are the zoom/offset save and restore and the y_insert checks in label placement. The _f492b_ and _f492c_ readers probably have users too, perhaps data binding by property name, and I still need to look for those. A string-based binding would not fail at compile time, so I have to search for the literal names. I'm leaving _f512_ and _f2dd3_ on AttributeLabel untouched for now. The related renames in the reader and layer code follow the same idea.

The negation in the saved scroll offset has to survive unchanged: it is stored as -X/-Y and read back directly into SetZoomAndOffset. A test should save and restore a window placement and check that the zoom and offset round-trip. It should also check that a label with negative or positive y_offset and nonzero y_insert still gets Bottom or Top vertical alignment.